In the clients form, after viewing a stored client and then starting a new one, the new client still shows the previous client's vehicles, payment method, province, bank account and trade name. A new client should start completely blank, so stale data is not saved by mistake.

CrearClienteViewModel resets Id to Guid.Empty and clears the basic fields such as IdPoblacion, Direccion and CorreoElectronico. Its own comment says IdProvincia, FormaDePago, CuentaBancaria and NombreComercial are left at their defaults. That only holds if the model is freshly constructed. The form's lifetime scope hands out the same ClienteViewModel instance every time, so those fields keep whatever the last loaded client had. VehiculosDelCliente and VehiculosDelClienteEliminados also keep their entries, which means the grid still lists the old vehicles.

I could register the view model per dependency so each call gets a fresh instance. But the form and presenter probably bind to the instance they already hold, so I would rather reset that shared model in place. Here that means nulling IdProvincia and FormaDePago, emptying CuentaBancaria and NombreComercial, and clearing both vehicle collections. Clearing the collections, rather than replacing them, keeps any grid bindings pointing at the same lists. The same stale-state pattern probably affects other use cases, such as order lines, so those need a look too.

A test should load a stored client with a vehicle, confirm the grid shows it, call NuevoCliente, and then assert that the vehicle list is empty, FormaDePago is null and the name textbox is blank.